On Mono, the mapping and series-cache tabs break when a row far down a grid is the current one and the list behind that grid then gets shorter. This happens when the user types a genre or show filter, or picks a series with fewer episodes. After the reset the grid tries to return to its old position, which the new, shorter list may not have. Filtering and switching series should work whichever row was clicked last. Tests should reproduce the click-then-shrink sequence, and should also confirm that an upgrade start adds the shipped name replacements without overriding the user's own.

Several views rebuild their lists by assigning a fresh DataSource to a BindingSource. The category list does this with a new SortableBindingList of filtered categories. The show list does it with the ordered, filtered shows. The air times get a ToList of the matching TVDaten rows. The episodes follow bindingSourceSeries.Current. In every case the previous current row stays wherever the user left it. On Mono the grid moves back to that old position after the reset. If the user clicked the last category and then typed "krimi", the new list has three entries and that position may not exist. The same can happen to the episodes grid when a series with two episodes is replaced by one with a single episode.

The existing tests never move the current row before they filter. Position stays at the top, so the problem never shows. That is why the mapping test cannot catch the failure that a user who clicks first would hit.

The fix I want is small and local. Before each DataSource assignment, set the binding source's Position to 0, so the grid's remembered position is one that any non-empty list has. I considered clamping the position to the new count afterwards, or suspending the grid's binding. Both act after Mono has already tried to move, and clamping still needs the new count before the move. Resetting to the top first is simpler and fits the comments the code already has about Mono's BindingSource quirks. I'll extend those comments rather than add a separate helper, because each view's reset lives in its own method. The places to cover are the genre filter, the show filter, the air-time selection for a show, and bindingSourceSeries_CurrentChanged. Setting Position on an empty or typeof-bound source should be harmless, but that is worth watching when the series is null and the episodes fall back to typeof(Episode).

For the tests I need a way to make a row current the way a click would. Selecting the row isn't enough. It has to set the grid's CurrentCell to the first visible cell of that row, because hidden columns would reject a cell that isn't visible. By default the helper targets the last row, which gives the largest position and the worst case for a shrinking list. For shows I'll click the row holding "Großstadtrevier" and then the last show category, so the "rose" filter shrinks both the show list and the air times. In the category test I'll click the last category before filtering, and again before the delete-key path, so removing the selected rows also runs with a current row near the end.

For episodes, the series-cache test needs a second series with fewer episodes. I'll seed the database with one Tatort row whose original title parses to "Taxi nach Leipzig". After clicking the last episode of the two-episode series, I'll switch the combo to Tatort and assert that the single episode is the one shown. That pins down both that nothing throws and that the right list is bound.

Separately, I want coverage of the upgrade start. Shipped series-name replacements the user lacks should be added, and a user pair with the same search text should stay as the user wrote it. The test writes a user file with one pair and a shipped file with a new pair plus a conflicting one. It saves from the settings tab and expects exactly the user's pair plus the new shipped one, in that order. Because the runner may shadow-copy the program, the shipped file may not exist beside it. The test must restore or delete it in a finally block.